When the food scene loads the saved upgrade ranks, the burger and hotdog pans each look up their cooking-time entry twice: once for the cook time and once again for the burn time. The same pattern shows up in the other restaurant loaders. Each pan's entry should be looked up once and both times taken from that single result. The values assigned must not change.

Right now `ManageFood` calls `ConnectDB.GetCookingTime(2, GameSetting.Pan_Burger_Up)` once and reads `[0]` into `Common.TimeCookBurger`. It then calls the same thing again and reads `[1]` into `Common.TimeBurntBurger`. The hotdog pan does the same with `(3, GameSetting.Pan_Hotdog_Up)`. That is two trips to the database for one row, and the cook and burn times could in principle come from two different reads. I'll keep each call's `float[]` in a local (`burger`, `hotdog`) and take both indices from it. I'm not building a shared helper for this. The sibling loaders (`ManageItem`, `LoadItemSeafood`, `BBQResources`) have the same two-pan shape, each with its own `Common` fields, so the lightest fix is to make the same local-variable edit in each of them.

The coffee and potato machines read only one index each, and the price lookups read no index at all, so I'm leaving them as they are. Nothing new is added for edge cases. If `GetCookingTime` returns fewer than two elements, `[1]` fails exactly as it does today. A test should load saved ranks and check that every cook and burn field equals the values from the old double-call code. That should hold across several upgrade levels.